When several merged meshes use materials whose main textures have the same name, skinned mesh merging maps UVs to the wrong atlas region. This happens, for example, when one texture is tinted differently through `_Color1`/`_Color2`. Every mesh ends up pointing at whichever entry first claimed that name, so tinted parts show the wrong colors.

Each mesh should sample the atlas region made for its own material.

The merger should also stay in a consistent state after a reset, or when an object has fewer than two skinned meshes. It should not leave the pipeline half-alive or null.

Today `PrepareTexturesForAtlas` builds one `TextureEntry` per distinct material. Materials that match an existing entry are reused. When `_Color1` and `_Color2` differ, a second entry is created. Each entry is tagged with `mat.mainTexture.name`. Later, each mesh's `data.texName` is also set from `ren.material.mainTexture.name`, and `GetUV` looks up the atlas entry by that string. Two entries that share a texture but differ in tint therefore share a name, and the lookup cannot tell them apart. Every mesh lands on the same region. Two unrelated textures that happen to share a name fail the same way.

The cleanest fix is to give each entry a name that is unique within the build. I'll append `#` plus the current count of `mFinal.te` to the texture name. I'll also remember, per material, which entry name it resolved to, both when it reuses an existing entry and when it creates a new one. A `Dictionary<Material, string>` cleared at the start of each prepare pass does that. The mesh-gathering step then reads `data.texName` from this map. I could instead change `GetUV` to match by material reference. That would mean reshaping the entry lookup and whatever else keys on `texName`, and the string key already flows through the UV combination. Keeping it a string touches less. The comment above the UV loop should then say entries are matched by entry name rather than by main texture name.

One edge case is a renderer whose material never passed through the prepare step. For that I fall back to `mainTexture.name`, which keeps the old behavior and leaves UVs untouched when nothing matches. Another is the key itself: `ren.material` in the gather step must be the same object that was used as a key during preparation. The map is only useful if both places read the material the same way, and I still need to check how `mat` is obtained in the prepare loop.

Separately, the reset near the top sets `mFinal = null` before `Release()`. Per the comment there, a stage that runs afterwards should find the pipeline inactive, not hit a null. I'll clear it instead. In the branch that bails out when fewer than two skinned meshes are found, I'll call `Disable()` before clearing, so the component doesn't sit in a half-configured state. What `Disable` tears down probably needs a quick look.

A test should merge two renderers that share a main texture but have different `_Color1` values. It should check that their UVs fall into different atlas regions. It should also confirm that a single-mesh object logs the warning and leaves `mFinal` non-null and empty.